The Dropbox `Explore` method ignores the cancellation token its caller passes in, so a folder listing can't be cancelled. It also returns the wrong items: each "entries" array comes back as one element instead of its individual entries. Cancellation should be honoured, and every listed item returned.

Right now `Explore` hands `CancellationToken.None` to `GetTokensAsync`, and a comment openly says the caller's token isn't forwarded. A cancelled request therefore keeps paging until the listing finishes. The fix is to pass `token` through and update the comment. A second bug sits in the flattening step. `SelectTokens("entries")` matches the "entries" property itself, so each page yields one JArray. `ToObject<DropboxItem>()` is then applied to an array rather than to an entry object. That probably throws or gives a meaningless item.

Using "entries[*]" selects each element of the array. The result is one `DropboxItem` per entry, flattened across pages in the order they arrived. An empty page contributes nothing, and a page missing "entries" also contributes nothing.

A test should feed two pages with several entries each and check that the count and order match. A second test should cancel the token and expect cancellation to reach the paged listing. Whether `GetTokensAsync` actually observes the token between pages still needs a look.